CriptografarConfig registers the config protection provider and is meant to remove it again at the end. Today, if opening, protecting or saving the configuration throws, the removal step is skipped. The provider then stays registered after the call fails. Whatever runs afterwards sees that leftover registration. The provider should be removed no matter how the call ends.

Right now CriptografarConfig calls _alriRiaSecurityProvider.Add(), opens the exe configuration, protects the connectionStrings section with "alriRiaSecurityProvider" if the file exists and the section isn't protected yet, saves, and finally calls Remove(). That last call is plain sequential code. So any exception from OpenExeConfiguration, ProtectSection or Save leaves the provider registered, which contradicts the comment saying it lives only for this call. A second Add() later might then misbehave, depending on how Add handles a duplicate. That still needs a look.

The fix is to put everything after Add() in a try and move Remove() into a finally. Add() itself stays outside the try, because if registration fails there is nothing to undo. I'll keep the happy path and the once-only protection check unchanged, and update the comment to say removal also happens on failure. A test should force Save or ProtectSection to throw, then assert that the provider is no longer registered and that the exception still propagates. A second test should confirm that a successful call removes the provider.